In the offset calculation, the result keeps an elevation whenever P1 has a Z value and a height difference exists. In dHA mode, P2 also needs a Z for the height difference to be shown. The result's elevation should follow the same rule, so it never shows a Z the user couldn't have entered.

The current code decides whether the calculated coordinate keeps its Z with one check. If data.CoordP1.Coordinate.Z has no value, or data.OffsetdHeight is null, it rebuilds CoordCalc.Coordinate from coord.N and coord.E with Distance.DataEmpty as Z. In dHA mode, P2's Z matters too. The height-difference field is presumably hidden there when P2 lacks a Z, but a stale OffsetdHeight could still produce an elevated result. The view already has a rule for when the dHeight field is visible, GetViewOffsetdHeightVisible(data). I will reuse that helper instead of copying its P1/P2/mode logic here, so the visibility of the field and the presence of Z in the result cannot drift apart.

I still need to confirm that the helper has no side effects and covers every mode that reaches this branch. Tests should cover three cases: dHA mode with P1 Z but no P2 Z, which must empty Z; both Zs present, which must keep Z; and non-dHA modes, which must behave as they do now.